The classification composite built by the task factory offers Hedgehog2 but not the newer ensemble-SVM variants Hedgehog3 and Hedgehog_x. Users cannot select, train, export or re-import these tasks. They should appear alongside the other Hedgehog tasks and work across a full train, export and evaluate cycle.

The factory adds classification tasks to the composite one by one: Egret2, Cargamo2, Hedgehog2, then Koala. Each of those takes isDllExecute and fromGetModelTagnum. The Hedgehog3 and Hedgehog_x classes exist, but nothing ever registers them, so they never reach ChildItems. That means CreateAllTaskForEvaluate also cannot match them by Id when it re-imports an exported model. The fix is to register both right after Hedgehog2, inside the existing 親ボット2rev2 UPDATE block. I pass only isDllExecute, because their constructors probably do not take the model-tag argument. I still need to check that signature, and check that their Ids differ from every other task's Id, since evaluation looks a task up by Id.

The other factory paths, such as any separate evaluate-only list, probably need the same registration, and I still need to confirm that. The test should run each new task through the composite: select it alone and train on normal and abnormal CSVs. Then export to a zip and re-import from the extracted folders that contain AnimalName.txt. Finally score fresh rows and check that most ScoredLabel signs match the class.